When a wall's section is built by uniting the cuts of several meshes, the resulting outline is checked only against the first mesh's bounding box. A valid union that reaches past that first mesh is wrongly rejected. The check should accept any outline that lies within the combined extent of all meshes the plane actually cuts.

Today GetWallSectionByUnion loops over the meshes, skips any that the plane does not cut, and gathers regions from the rest. It then hands meshes[0] to VerifySection2DBBox. When the outline spans several meshes, parts that lie outside the first mesh's box fail the check, so the method takes the failure path. Worse, meshes[0] may not be cut by the plane at all, which makes it the wrong reference entirely. I could compute a combined bounding box by hand, but VerifySection2DBBox takes a Mesh. The simplest fit is to build one merged mesh from exactly the meshes that contributed regions.

Inside the loop, after a mesh's regions are added, I clone the first contributing mesh so the caller's input is not changed. I merge each later one into that clone with MergeWith; the meaning of its false argument still needs a check. Meshes skipped by the continue paths stay out of the union, which is the point. I still need to confirm what happens when no mesh contributes, because the union mesh would then stay null. A test should use two adjacent meshes whose united outline exceeds the first mesh's box: it should pass. An outline beyond every mesh's box should still be rejected.